When mouse-over tracking is on in the text view and the mouse moves to another cell, the highlight on the cursor's cell disappears, although the cursor has not moved. Both highlights should stay shown together, so the text view keeps matching the grid's focused cell.

Today the colouring pass in DoColorText starts with ClearAllColors, which wipes every highlight. It then repaints the cursor cell only when examiningCursorActiveCell is set, and the mouse cell only when examiningMouseOverCell is set. Those flags probably reflect which kind of update triggered the pass. So a mouse-over update clears the cursor highlight and never puts it back. I could try to clear only the cell that changed, but that means tracking per-cell state. It is simpler and more robust to repaint both cells whenever they exist. They are repainted only once when they coincide, because of the existing Equals check and because ColorCell favours the mouse cell. The focus-leave handler has a related problem: it decides whether to redraw by checking FColoredCursorActiveCell. The comment says the cursor highlight only appears once focus is gone, so that field is probably still unset at that moment and the redraw is skipped. Checking the TextTrackCursor setting instead ties the redraw to whether cursor tracking is wanted at all.

The examining* locals may now be unused in that block, so I still need to check whether they matter elsewhere. A test should enable TextTrackMouse, move the mouse to a different cell with SetMouseOverCell, and then select the cursor cell's text. It should assert that the selection still has the rcGridFocusedCell font colour.